When overall dimensions are requested together with dimensions over all elements, a set of only two parallel walls or grids gets the same two-curve string twice. The grid overall option also always adds the full string, even when "all elements" was not chosen. Each measurement should appear only once, and each option should draw only its own strings.

Right now KeepOutermost accepts every refinery that has at least two curves and cuts it down to the first and last along the line's direction. If a refinery has exactly two curves, that outermost string is the same as the string that already runs over all the elements. When both options are on, the overall string repeats it. So I'm adding an optional besideAllElements flag that defaults to false. When it is set, the minimum count goes from 2 to 3. Existing callers keep working, and a two-curve refinery is left to the all-elements string. A refinery with three or more curves still gets a separate overall string.

Callers have to decide when the flag applies. For grids, I probably also need to build the across-curves string only when AllElements is chosen or no option is given at all, and then pass that condition to the overall call. For walls, I pass options.Contains(AllElements), and I think the overall string should go out to offset * 2 so it sits past the first string. The tests should check three things: two walls with both options give only 10 and 20, grids with overall alone give just "20", and grids with both options give "12 8" and "20".